The helper code that tears down rich-text path-list entries and managed data ranges, and that does integer division with a remainder, calls native helpers with short, meaningless names such as atu, avs, avt and byn. A reader cannot tell what each call does without looking it up, which makes destruction order and copy-construction hard to review. The calls should use names that say what they do: destroy, copy-construct, divide. Each routine should behave exactly as it does today: same per-element teardown, same 12-byte stride, same null check before copying, and memory freed only when flag bit 0 is set.

Today the destroy-range loop over RichTextGraphicsPathList.Entry calls atu on each element. The managed_data_range loop calls avs and steps 12 bytes at a time. The Entry and managed_data_range allocator-taking Destroy overloads, the single-pointer Destroy overloads for those two types and both DestroyAndDelete routines call atu or avs. The copy-construct helper calls avt when the target is non-null. DivideWithRemainder simply forwards to byn. In this file there is also a plain Destroy(RichTextGraphicsPathList.Entry*) that does nothing but wrap atu. The behaviour is fine. The trouble is that none of these names says what the call does.

I am giving the native helpers names that describe them: managed_data_range_dtor, managed_data_range_copy_ctor and integer_divide. The Entry destructor is the awkward one. The natural name for it is Destroy(RichTextGraphicsPathList.Entry*), and that is exactly the signature of the local wrapper. If I keep the wrapper and only change its body, it ends up calling itself, or it clashes with the native declaration. So I delete the wrapper, and every caller (the range loop, the allocator overload and DestroyAndDelete) calls Destroy(entry) directly, which resolves to the native destructor. I still need to check that the extern declarations actually carry these new names and that exactly one Destroy overload for Entry* remains. Other partial files that still use atu, avs, avt or byn need the same renaming, or they will stop compiling.

Nothing else should move. The managed_data_range loop keeps its hard-coded 12-byte advance. The copy-construct path still skips when ptr is null. Both DestroyAndDelete routines still run the destructor first and free the memory only when bit 0 of flags is set. Destroy(tagPOINT*) stays empty.

A test should check four things. Destroying a range of entries or managed data ranges runs the destructor once per element, from first up to but not including last. DestroyAndDelete frees memory only when flag bit 0 is set. Copy-constructing into a null target does nothing and raises no error. DivideWithRemainder gives the same quotient and remainder as before, including for negative operands.